Reading or writing an access option by its numeric code no longer reaches the right underlying option. The helper routines behind the get and set dispatch have been re-laid out elsewhere in the project, but this module still calls them by their old names. So every recognised code, from 91 through 386, may now touch a different option or a routine that no longer exists. Each code should read and write its own option again. Codes 260 and 375 must still share one option, and unknown codes must still change nothing.

The module has two switch statements over an integer option code. The getter maps each recognised iType to a helper that takes accessoptionsmapPtr and returns a value into iReturn, then returns it. The setter maps the same set of codes to helpers that take the pointer plus iIndex narrowed to sbyte, then returns getDatasetItem. In both, 260 and 375 fall into one case, so they share a single helper. Any unrecognised code, such as 262 or 0, matches no case. In the getter it reaches the final return; in the setter no write helper runs and the options map is left alone.

The trouble is that the helper set these switches call into has been renumbered or reordered. The names the module uses now point at the wrong routines. The helper names are short, opaque identifiers, and what each one means is unclear from the names alone. The only reliable guide is the new mapping from the helpers' side. Going by that mapping, the getter's targets all move to a new block: cowe becomes coxi, cowv becomes coxz, covu becomes cowy, and so on. The setter is less regular. Most targets move one step forward, such as cpcu to cpcv and cpee to cpef. The 381 to 386 group moves one step back, for example cpcr to cpcq and cpch to cpcg. Codes 379 and 380 move from covt and covs to cowx and coww. Because the shift is not uniform, I can't treat this as one mechanical offset. Each case has to be checked against its intended helper.

I am keeping the switch structure as it is and only retargeting the calls. A table-driven lookup, or deriving helper names from the code number, might look tidier. But the irregular setter remapping shows that the names carry no arithmetic relationship I can rely on. A table would also change the fall-through behaviour for unknown codes, which callers may depend on. Leaving the cases, the return paths and the sbyte narrowing alone keeps the behaviour change limited to which routine each code reaches.

Several edge cases need care. The shared 260/375 case must keep pointing at one helper on each side: coxg in the getter and cpdz in the setter. The comments there name those helpers, so they need updating too, or they will mislead the next reader. The sbyte narrowing is unchanged. Under C#'s default unchecked conversion, 1 still stays 1 and 200 still becomes -56. Unknown codes keep falling through, and the map is not touched.

Outside this module, the helper declarations themselves live in other files that are changing alongside this one. I still need to check that every new name exists with the expected signature: pointer in and value out for the getter, pointer plus sbyte for the setter. I also need to search for any other callers of the old names. Those would now compile against the wrong routine, or fail to compile at all.

A test should pin this down by code, not by helper name. For every recognised iType, it should write a distinct value through the setter and read it back through the getter. That confirms each code round-trips to its own option and does not bleed into a neighbour's. A separate check should confirm that writing 260 is visible when reading 375, and the reverse. The test should also confirm that an unknown code such as 262 leaves every option unchanged. Finally, it should cover narrowing: setting 1 reads back 1, and setting 200 reads back the value that -56 produces.